Module1 still has short forwarding wrappers named ajh, ais, and three overloads of a. They only pass calls on to the native text and record-copy entry points. Callers are hard to read because the opaque names hide what happens. Callers should name the native operations directly, and the redundant wrappers should go.

Right now Module1 declares DestroyText, AssignText, CopyProductRecord, CopySizeTable and CopyPriceTable as native entry points. On top of those it defines ajh, ais and three overloads of a, and each one just forwards its pointers to one of them. NativeHandle, NativeProductRecord, NativeSizeTable, NativePriceTable and NativeDataAccess's release sequence call the wrappers. So a reader has to resolve an unclear name, and for a, pick an overload by pointer type, before seeing that the call is really DestroyText or CopySizeTable. I could rename the wrappers instead, but that keeps a layer that adds nothing, so I'll delete them.

Every caller then switches to the native name. The a(SystemTime*, double*) overload stays, and removing the other a overloads doesn't change how it resolves. The header comment should now name the native records as callers rather than Class1. There's no behaviour to test. I still need to search for any remaining callers of ajh, ais or the removed a overloads, because the project should compile with none left.